The type-inference code that picks a field type from sample values has a local flag spelled `isFLoat`, with an odd capital L. It sits next to `isBool` and `isInt` and makes the logic harder to read and search. Rename it so the spelling is consistent. Behavior must not change.

The method scans the given values and keeps three flags: `isBool`, which holds only while every value is "0" or "1"; `isInt`, which holds while every value parses as an int under invariant culture; and a float flag for float parsing. It stops early once all three are false. After the loop it returns BGFieldString for an empty list, and otherwise the first match in the order bool, int, float, falling back to string. The float flag is named `isFLoat`. It works, but it breaks the casing pattern of its siblings, and a search for `isFloat` misses it.

The fix is a pure rename to `isFloat`, applied everywhere it appears in this method: the declaration, the loop test and assignment, the early-exit check and the final return. It is a local variable, so nothing outside the method refers to it. The return order, the empty-list case and the parse settings all stay as they are. Existing tests for type inference should pass unchanged. The ones worth confirming cover mixed int and float values, which should infer float, and non-numeric values, which should infer string.